The "cti podle udaju" request to ISZR (code "E22") fails when it builds its request header. The shared helper's result is cast straight to this service's own `ZadostInfoIszrType`. The helper actually returns a type from another namespace, so the cast cannot succeed and the call never reaches the service. The header should be filled correctly, the same way `PosliZadost` already does it, so that the lookup works.

Right now `request.ZadostInfo` gets whatever `Spol.VytvorZadostInfoWS(...)` returns, cast directly to `RosCtiPodleUdaju.ZadostInfoIszrType`. The comment above that line says no field copying is done. But the generated proxy types for each service are separate classes even when their shapes match, and the helper probably builds a `Syvafen.IDM.ISZR.ZadostInfoIszrType`. A cast between two unrelated classes throws at runtime. `PosliZadost` already handles this by casting to the IDM type and then copying each field into the target type. I'll do the same here rather than change the helper, because the helper is shared by other callers. I'm not adding a conversion operator either, since generated proxies are awkward to extend.

The copy must cover every property: Agenda, AgendaZadostId, AgendovaRole, Ais with AisSpecified, CasZadosti, DuvodUcel, IszrZadostId, Ovm, PredchoziZadostId, PrioritaAis with PrioritaAisSpecified, Subjekt and Uzivatel. If a `*Specified` flag is dropped, the serializer will quietly leave out the value it guards. I should check that the two types still list the same members, and that nested members like `Subjekt` are assignable without conversion. A test should build the request and assert that every field in `ZadostInfo` matches what the helper produced, including both Specified flags.